The scoring engine code that reads the "nth occurrence" setting from event conditions and time-difference metrics forces that value to an unsigned integer every time it uses it. The value is passed to the log lookup that finds the nth matching log item, and compared against the occurrence number stored on a comment item. These forced conversions do not match how the occurrence number is declared and consumed elsewhere. They add noise and risk silently reinterpreting the value. The occurrence number should flow through with its declared type at every one of these call sites, and scoring results should not change.

Right now every place in this file that reads an NthOccurrence value wraps it in a (uint) cast. That covers NthOccurrence1 and NthOccurrence2 on EventsTimeDiffMetricPerformanceType, and NthOccurrence on EventCondition and EventValueSetCondition. In measureImportantTime and in the EventsTimeDiffMetric branch of the condition-group evaluation, the cast value goes into the first argument of lm.FindNthLogItemAfterTime. When the matching IsValidNthOccurrence flag is false, the literal 1 is used instead. In the comment-item scoring loop, the cast value is compared with commentItem.nth to decide whether a rule or an AND-group choice applies to that comment.

The casts assume the property type differs from what the lookup parameter and commentItem.nth expect. Before I remove anything, I still need to confirm the declared type of each NthOccurrence property, the first parameter of FindNthLogItemAfterTime, and commentItem.nth. Once they agree, the casts are at best redundant. At worst they convert a value to a different type and then compare it with one of the original type, which hides a type mismatch instead of stating it.

The direct fix is to drop the casts and let the value keep its declared type. I could instead add casts the other way, or introduce a local helper that normalises the occurrence number. Both would keep the same duplicated conversion logic alive across eight call sites, and would hide future type drift again. Passing the property straight through means the compiler flags any real mismatch. In the ternaries, the literal 1 takes the property's type, so each conditional expression still has a single well-defined type and no extra conversion is needed.

There are a few edge cases I want to think through. With a signed type, a negative occurrence number would have wrapped to a very large unsigned value under the old cast. In the lookup that simply found nothing, and in the comparison it could never equal a small nth. Without the cast, a negative value is passed or compared as-is. I should check how FindNthLogItemAfterTime treats zero or out-of-range counts, though a configured occurrence below 1 is probably invalid input anyway. The fallback of 1 when the flag is invalid and the -1 sentinel for timeDiff stay unchanged. When IsValidNthOccurrence is false, the comment-matching conditions still short-circuit before touching the occurrence value.

The change is confined to these eight expressions: two pairs in the time-difference metric code paths and two pairs in the comment-item matching loop. The other arguments to the lookup do not change, and neither does how CheckEventScore, CheckEventValueSetScore and TryScoreTheRule are called. I also want to search the rest of the project for other (uint) casts on NthOccurrence, because these are probably not the only spots written with the same assumption.

A test should pin down that scoring behaves exactly as before for ordinary positive occurrence numbers. A time-difference metric with NthOccurrence1 and NthOccurrence2 set should yield the expected difference between the nth matching log entries. With the validity flags off, it should fall back to the first occurrence. A comment item whose nth equals a rule's configured NthOccurrence should be scored, and one with a different nth should not. I would add one case with the occurrence validity flag false, to confirm any nth still matches.